GetFolderContentWithThumbnailsAsync lets API failures, such as an unknown folder, reach the caller raw. Every other SDK call goes through the shared error handling. Callers should get the same FileCloudException here, so one catch handles every SDK call.

Today GetFolderContentWithThumbnailsAsync in the desktop-internal SDK service awaits CreateApiService().GetFolderContentWithThumbnailsAsync directly and passes the result to ConvertData. Nothing wraps it. The FileCloud client method with the same name even carries a comment saying it is the one call not wrapped in InvokeWithErrorHandling. So a not-found or other API failure escapes in whatever raw form the generated API service throws, and is probably not translated into FileCloudException. I fix it by moving the whole await-and-convert expression into an async lambda passed to InvokeWithErrorHandling. That matches the sibling methods rather than adding a local try/catch that could drift from the shared mapping.

The same fix has to go into the FileCloud client, along with removing its now-wrong comment. Conversion errors from ConvertData will also pass through the handler. That should be harmless, but whether InvokeWithErrorHandling rewraps non-API exceptions still needs a look. The tests should call the method with a random folder Guid, under both a subscription id and a company id, and assert that FileCloudException is thrown.